Predicates that compare an enum property, such as `x => x.Status == Status.Active`, are not translated the way plain int or bool comparisons are. This holds whichever side the property sits on. Filtering by an enum value is a common query, and it should return the matching rows just as comparisons on other property types do.

When C# compiles a comparison between an enum member and an enum constant, it wraps the member access in a Convert to the underlying integer type. The binary-expression translator checks `binaryExpression.Left is MemberExpression`, and on the flipped path `binaryExpression.Right is MemberExpression`, so it never sees `x.Status` as a property and the enum predicate is not handled as a column comparison. I'd rather strip that enum-to-underlying conversion at both checks than add a separate enum branch. Once it is unwrapped, the existing member handling applies unchanged. I limit the unwrapping to enum conversions so other Convert nodes keep their current behaviour.

For the test, I give item `_a` `Status = Status.Active` and leave the other items at their default status, which is probably a different member. `x.Status == Status.Active` should then return only A. `Status.Active != x.Status` covers the right-hand-property path and should return B, C, D and E. I still need to check how the enum column is stored so that the integer constant parameter matches it.